The Comun.Agenda source file has piled up using directives that nothing in it references anymore. Examples are Modelo.CitaClienteCloud, Modelo.Servicios.ServicioCloud, Comun.Managers and several Modelo.Servicios namespaces. This clutter hides the file's real dependencies, slows reading and review, and adds noise when namespaces are reorganised. The goal is a usings block that lists only what the file actually uses, with no change in behaviour and a clean compile.

This file in Comun.Agenda opens with a long using block. It mixes namespaces the code needs, such as DevExpress.XtraScheduler, Comun.AppContext, Controles.IxraLix and Modelo.Servicios.ServicioEstadosCita, with many the code probably no longer touches. Those include Modelo.CitaCliente, Modelo.Servicios.ServicioClienteHistoriaClinica, Comun.Clientes.FichaCliente, Comun.CommonControls, Comun.Utilidades, Comun.Desarrollo, Modelo.CitaClienteCloud and its Convertidores, ServicioCliClaseOnline, ServicioKV, Modelo.Copias, ServicioProductoIndividualCloud, ServicioCloud and FormaPagoCloud, Comun.Comunicaciones, ServicioCitas, ServicioWebPublicacion, ServicioTareas, the ConverterCliClaseOnline namespace and Comun.Managers. I'm removing those and leaving every other directive as it is, in its current order. I'm not reordering or regrouping the rest, so the change stays small and easy to review.

The risk in trimming usings is silent rebinding. A removed namespace might still supply an extension method or a type name that the compiler resolves without any obvious reference. Removing it could also leave a simple name that now resolves to a different type in a namespace that stays imported. So I'll rely on the compiler and the IDE's unused-usings analysis rather than reading by eye, and I'll check that the build stays clean.

Related files get the same cleanup. In some of them, `using static Modelo.Factorias.Servicios` moves inside the namespace block, and a few references become fully qualified to avoid ambiguity, such as `Comun.Auxiliar.GestorPestañas`. No behaviour test applies here. The check is that the solution builds and the agenda screens behave as before.